The text-edit command stores multi-line text through an MText helper whose name, NormalizeText, does not say what kind of normalizing it does. Maintainers reading the edit path cannot tell what happens to the text. The helper should have a name that describes its job.

TextEditCommand writes edited text back in two places: the typed-input path and the dialog-result path. Both branch on whether the entity is ScMText. Multi-line text goes through MTextCommand.NormalizeText and keeps its paragraph markup. Single-line text has "\P" stripped and carriage returns turned into spaces. The comment says the multi-line text is normalized, but "NormalizeText" could mean many things. As far as I can tell, what it actually does is prepare line breaks for storage, so I am giving it a name that says that. Other unclear names across the project are getting the same treatment.

This is a rename only. The single-line branch, the SetLayerName calls and the later height and paragraph-format handling all stay as they are. Every other caller of the old name also has to be updated, and I still need to search the project for them. The way to check is a test that edits both a multi-line and a single-line entity, through typed input and through the dialog result. The stored text should come out exactly as it did before the rename.